The navigation controller and the advertisement manager each carry their own copy of the same lazy static instance lookup. That duplicated singleton boilerplate should be removed so each manager gets its Instance the same way from one shared place, and future managers stay consistent.

Today GameNavigationController keeps a private static field and an Instance getter. On first access, when the field is null, the getter calls FindObjectOfType to locate the component in the scene and then caches it. AdvertisementManager repeats the same code word for word. Copies like this tend to drift apart, for example if one gains a DontDestroyOnLoad or a duplicate check and the other does not. So I'm making both classes derive from the generic Singleton base and deleting the local field and getter.

Callers keep using GameNavigationController.Instance, so that name has to stay available. I still need to look at the Singleton base. It has to expose a static Instance typed to the derived class. Its lookup may not behave like the old find-on-first-access. If it creates a component when none exists, or destroys extra copies, that is a behaviour change. The same goes for any Awake it declares. A subclass Awake that hides or overrides it must chain to it correctly. A play-mode test should check that Instance returns the scene's single object for both managers.